The Kakao worker has four rough edges. Loading back posts only brings in the first page of a profile's activities, so older posts never show up. A single post missing its text, link or an image URL makes the whole load fail. When the channel list cannot be read, the account is left with no entries at all, not even "내 피드". The Chrome window opened for account verification stays open afterwards. Finally, the {…} marker lines in a post's content get typed into the story as plain text. Each of these should be fixed.

Right now the back-post load calls ReadPosts once on the activities URL and adds whatever comes back. The activities answer is a JSON array, and the server pages it, so one call only gives the newest batch. Paging is done by asking again with since set to the id of the last activity received, and an empty array marks the end. I'll add a static ReadAllPosts that loops on that. ReadPosts becomes private and also returns the last item's id through an out parameter. The id is null for an empty answer, and that null ends the loop. ReadAllPosts returns false as soon as any answer is not an array.

I could have ReadAllPosts collect everything into one list and hand it back. I'd rather take an Action<List<Post>> and call it once per page. Then the caller can wrap each page in DispatcherService.Invoke and the view model's postList grows while the later pages are still being fetched. The idx numbering keeps working because it is based on postList.Count at the moment each post is added. One consequence is that a failure partway through leaves the earlier pages in the list while the method still returns false and sets errorMsg. I think that is acceptable, but it is worth knowing. If the last item of a page has no id, lastId comes back null and paging stops there. That is a quiet early stop, not an error.

Inside ReadPosts, activity["content"].ToString() and activity["permalink"].ToString() throw when a field is missing. The catch then turns the whole page into null, and the whole load fails. Casting to string with a fallback to string.Empty fixes that. A media entry without origin_url is skipped, and postImageCnt still counts only the images that were actually added.

SetChannels returns false before touching the list when ReadChannels gives null. So the account ends up with no entries, not even "내 피드". I'll always clear the list and add "내 피드", add channels only when there are some, and only then report the error. The method still returns false in that case, so callers see the same failure signal as before.

The verification method opens Chrome and never closes it. Writing starts its own browser, so the verification one is just left hanging. A finally block that calls driver?.Quit() and nulls the field covers the success, false and exception paths together. I should still check that nothing after verification expects that driver to still be alive. Cloning a verified account also shouldn't drag Selenium cookies through JSON, so workCookies gets [JsonIgnore] in the model.

For writing, post.postContent can hold {…} marker lines for the title, link and images. BackChromeWork leaves those out, but here they are sent to SendKeys as they are. I'll split the content on brace-delimited pieces, trim each remaining piece, drop the empty ones, and join the rest with newlines.

The test should replace the single-page test. TestServer needs an Answer function keyed on the request path. The test should pin down three things. Pages arrive as counts 2, 1, 0, and the final request is since=abc.3. An item with no content, no permalink and an empty media object gives empty strings and no images. A malformed answer on a later page makes ReadAllPosts return false. It should also confirm that the cookie and X-Requested-With headers are still sent.